Several Unity scripts hold a value in a local variable only to pass it straight on to the next call: a WWW request handed to StartCoroutine, or an object looked up with GameObject.Find and passed to Destroy. This adds clutter without adding meaning. The calls should be inlined with behavior unchanged, so the code is easier to read.

In Fb_login, the registration path builds a WWWForm, assigns new WWW(url, form) to itemsData, and hands that straight to StartCoroutine(UserInfo(...)). In the other branch, the code finds "popup(Clone)" into popupWait and destroys it. Neither local is read again. I'll pass the expressions directly. Evaluation order stays the same. The WWW is still constructed before the coroutine starts. The Find still runs before Destroy. If Find returns null, Destroy gets null just as it did before. The Debug.Log of the form afterwards does not depend on the removed local.

I'm making the same cleanup elsewhere in the project: hideWaiting in GoogleIABEventListener, the HomePanel removal in QuickRepairScript, and the leaderboard and friends request sites. Any test should only confirm unchanged behavior. The popup is still gone after the callback, and each coroutine still receives a request for the same url and form fields.